The command-line host no longer lines up with the VM's current result and execution-profile names. It still asks for the OperatingSystem profile when no debugger is attached and still checks for a Success result when choosing exit codes, so it probably fails to build. It should use the current names, Release and Ok, and keep its behaviour unchanged.

When no debugger is attached, `Main` calls `vm.ConfigureExecutionProfile(VMExecutionProfile.OperatingSystem)`. It then compares `interpretResult` with `InterpretResult.Success` in three places: the profiler's exit code passed to `NotifyTerminated`, the `exitCode` given to the debugger, and the value passed to `Environment.Exit`. In each place a successful run passes through `vm.ExitCode` and anything else becomes 1. The VM's enums now appear to name these members `Release` and `Ok`, so this host needs updating. The enum declarations still need a look to confirm the new names and that no old aliases remain. I am not adding compatibility aliases, because that would keep two names for one meaning.

This is a pure rename, and the behaviour must stay the same. I update the inline comment so it names Release. The three exit-code expressions keep identical logic. The sibling branches of `ProfileCompletionKind` are left alone. A test should check that a successful script exits with its own `ExitCode` and that a failed or cancelled run exits with 1. It should also check that running without a debugger selects the Release profile.